The message window keeps redundant state to work out its result when it is closed without a button press. It stores a separate close result and a "chosen" flag, and it overrides form closing only to restore a value that never changed. This should be simplified, with no change in behaviour.

In the constructor, the last entry of Answers is stored in _CloseResult, and _Result is set to that same value. _Result changes only in the method that validates an answer. That method sets _Chosen and then calls Close. OnFormClosing puts _CloseResult back only when _Chosen is False. In that case _Result still holds its initial value, so the override does nothing. I still need to check the rest of the class for any other writer of _Result before I rely on this.

My plan is to set _Result directly from Answers(Answers.Count - 1), and to drop _CloseResult, _Chosen and the OnFormClosing override. The choose method throws its ArgumentException before it assigns _Result, so an invalid answer still leaves the default in place. A test should check two things. Closing the window without a button (Escape, the close box) must give the last offered answer. Choosing an offered answer must give that answer.